When the startup download of data files hits a file the server can't deliver, the game still records the server's version number as the local version. On the next start it believes everything is current and never fetches that file again, so the player is stuck with stale or missing data until the server version is bumped. A failed download should leave the stored version untouched, so the next start retries. The tests should cover this.

Today, in OpenScenePanel, DownloadVersionFile reads Version.txt and, when the server number is newer, yields to DownLoadAllExcelFile and then unconditionally assigns Version = sVersion. Every assignment through that property also writes the PlayerPrefs "Version" key. Inside the per-file loop, an HTTP or network error only logs "当前的下载发生错误" and does `yield break`. The caller can't distinguish that from success, so the new version gets stored even though a file never arrived.

I'll keep a bool on the panel that the error branch sets before breaking out. The caller then only assigns Version when the flag is clear. Making DownLoadAllExcelFile return a status would be neater in theory, but it's a coroutine driven by `yield return`, so a field is the simplest channel. The invalid-name skip (the `count--; continue` path that logs 文件名无效) is not a download failure and shouldn't block the version update. Since error is handled with a `yield break`, files listed after the failing one are skipped as well, which a retry on the next start covers. While here, I'll wrap the UnityWebRequest objects in `using` so they're disposed.

The start test should serve a Version.txt that lists a missing file ahead of a traversal name and Setting.data. It should assert that the traversal is refused, that Setting.data lands, and that Prefs["Version"] is still -1. Then it should create the missing file, play again with the same URL, and assert "下载文件:Missing.data完成" and version 2. I'll also pin the first-start muscle value to "100" instead of just non-null.